On the profile screen, the difficulty hint and the hard-difficulty badge are not part of the profile tab's panel. They sit apart from it, so switching to the friends or challenges tab probably does not hide them with the rest of the profile content. They should belong to the profile tab and show and hide with it.

Right now both transitions are made with Dialog(profile, ...). That probably creates them as their own panel under the profile screen, next to the tab panels instead of inside one. The first of the ProfileTab calls before them has already set up profile.profileTab.transition. So the fix is to make each one a plain transition with NewTransition, parented to profile.profileTab.transition.transform. The order matters: the tab's transition has to exist before these lines run, and it does because ProfileTab is called first. I also need to check that NewTransition takes a name and a parent transform the way I'm using it.

I considered the new Panels map in the link filler. It doesn't fit here. Panels keys a script's field to another field on the same script, but these are arrays on the nested profileTab object, not fields of the screen script. Giving the parent explicitly is simpler and clearer.

A test should check that both transitions are children of the profile tab's transition, and that they hide when the friends tab is selected.